In photo mode, picking a square recording aspect ratio on the Camera tab does not give a square movie. The file is written at the window's size. The recording should use the chosen size, 720x720, so the saved file matches what the user picked.

The recorder code sets `CameraRenderCustomResolution` and `ResolutionDownScale` when a non-window size is chosen. It never switches `CameraRenderResolution` to `Custom`, so the capture probably keeps its default mode and ignores the custom size. The fix is to set `CameraRenderResolution` to `Custom` in that branch. That is better than resizing the window or scaling afterwards, because the capture component already supports custom render sizes.

The test I'm extending already covers the 1920x1080 case. After it, I'll delete that file, pick the next aspect ratio on the Camera tab, record, and then cancel. The cancel path needs care: stopping before writing starts leaves `_fileWritingHandler` null, and the save code then dereferences it. I'll return early in that case. The test should pin "720x720 at 30 fps" in the single movie file and an empty `GameRun.Errors`.